When a task sequence contains only one of the paired tasks 4 and 5, the pair handling misbehaves. Reporting a status for the missing task targets an entry that does not exist. The list treats the lone task as half of a running pair. A status for the missing task also drives both shared stations. A sequence with only 4 or only 5 should behave like an ordinary sequence.

Tasks 4 and 5 share two stations, HuoQuShuiWenShuJu and HuoQuQiXiangShuJu, and the code assumes both are always in the sequence. idFindorder returns TaskControler.Count for an id that is not among the active tasks. TaskFaildorSuccess passes that value straight to SetControler, which probably fails or writes past the real entries, so I need to check what SetControler does with it. In the task 4 and task 5 handlers, the cases for status 1 and 4 call SetTaskActive(3) on both stations no matter whether that task is actually present. So an unused 4 can override what task 5's entry wants, and the reverse. In CallBackToTaskList, any entry whose id is 4 or 5 enters the pair branch, even when its partner is missing.

I don't want to change idFindorder's "not found" value, because other callers rely on it. Instead I'll guard each caller. TaskFaildorSuccess updates only when the order is below UsefullCount, and it still reports to the list. The pair branch runs only when both 4 and 5 resolve below UsefullCount. Each handler skips the station calls when its own id is absent and its partner is present, so the stations follow the partner's entry. When both are absent, those handlers keep calling SetTaskActive(3) as before. The 6/7 pair in the other file needs the same guards. Tests should cover sequences with only 4, only 5, and both, checking that a status for the absent task changes no entry and that the list shows the lone task normally.